The repository classes keep their database handle in private fields with short, unclear names that differ from class to class: `rb` in RachunkiRepo, `mv` in PokojoweRepo, `ms` in DokumentyRepo, `nh` in RezerwacjeRepo. Reading or reviewing a repository means first working out what the two-letter name refers to, and moving between repositories is harder than it should be. I'd like every repository to name this field the same clear way, matching the `baza` constructor parameter and the usual C# convention for private fields. Behaviour, SQL and public members must stay exactly as they are.

RachunkiRepo takes a `Baza` in its constructor and stores it in a private readonly field called `rb`. Every method goes through that field: the queries in NiezaplaconeMeldunki, Usluga and Zaliczki, the `TabelaIstnieje` and `MaKolumne` schema checks, the numbering updates on dokseth and stkasy, and the `Wstaw` calls that write dokument, obroty and raport rows. The name says nothing about what it holds. The sibling repositories use other unrelated names for the same thing (`mv`, `ms`, `nh`), so there is no shared convention. It is unclear why these names were chosen, and nothing in the code relies on them.

I want to rename the field to `_baza` in each repository. Plain `baza` looks tempting because it matches the parameter, but the expression-bodied constructor `RachunkiRepo(Baza baza) => baza = baza` would then assign the parameter to itself and leave the field null. That would compile with only a warning, and every call would fail later. Avoiding it would mean writing `this.baza` in the constructor. The underscore prefix removes the collision and matches common C# style. I also considered switching to a C# primary constructor and using the parameter directly. I'm not doing that: primary-constructor parameters are not readonly, so RachunkiRepo, DokumentyRepo and RezerwacjeRepo would lose the guarantee their `readonly` fields give now. It would also change the constructor shape across every repository, which is more than a naming cleanup calls for.

The rename itself is mechanical, but I need to check for clashes. RachunkiRepo already has a parameter named `r` in NadajNumer and lambda parameters named `r` in RodzajeDokumentow and elsewhere. Those never collided with `rb` and will not collide with `_baza`. No local or parameter in these classes is called `_baza`, so nothing is shadowed. The SQL strings and parameter objects stay byte-for-byte the same. Only the receiver of `Zapytanie`, `Skalar`, `SkalarLong`, `Wykonaj`, `Wstaw`, `TabelaIstnieje` and `MaKolumne` changes. I am keeping each field's modifiers as they are. In particular, PokojoweRepo's field is not readonly today and stays that way, because tightening it is a separate decision.

The same rename goes into PokojoweRepo, DokumentyRepo and RezerwacjeRepo, and into any other repository in this namespace that still uses a cryptic name for its `Baza`. I'll search the project for fields of type `Baza` to find the rest. The fields are private, so no caller outside each class should break. DokumentyRepo passes its handle into `new RachunkiRepo(...)` and `new ParametryRepo(...)`, and those call sites need the new name too. I should also check whether anything reaches these fields by reflection or by string name, for example test helpers. Probably nothing does, but it is worth a search before I call the change self-contained.

There is no behaviour to preserve beyond what already exists. The risk is a missed occurrence, which the compiler will flag. The other risk is an accidental edit to a SQL literal during a search-and-replace. To avoid that I'll rename through the IDE's symbol refactoring rather than a text replace, since `rb`, `ms` and `nh` are short enough to appear inside other words.

For tests, nothing new is needed in principle. The existing suites for these repositories should still pass, and a clean build without new warnings shows nothing was missed. If any test constructs these repositories and checks the field by name, that test has to follow the rename. Otherwise the useful check is a round trip that still works end to end: issuing a document through RachunkiRepo, numbering it from dokseth, and writing the raport entry. That confirms the handle is still wired through the constructor.